After a server request, the client windows keep going even when the server answers with an error-level message. One example is the window that loads saved search conditions and their items, which then goes on to build the screen. Another is saving search entries, which continues as if the save succeeded. Error responses should stop the operation, as they should everywhere requests are checked this way.

Each request in this window is followed by a check of `req.DoPostAsync(true).Result` and then `DmsMessage.IsCanContinu(req.ResMessageId)`. That happens for GET_JOKEN and GET_JOKEN_KOMOKU under P0004 and for SAVE_JOKEN_ENTRY under P0003. If the check fails, the loads close the form through `BeginInvoke(this.Close)` and the save returns. The problem is that `IsCanContinu` probably lets some error-level message IDs count as "can continue". The code then reads a result that is not valid, or treats a failed save as done. I do not want to change `IsCanContinu` itself, because other callers may rely on its looser meaning. A stricter companion, `IsCanContinuWithoutError`, is the smaller step. I still need to look at how it handles warnings and confirmations.

The same pattern is repeated in many windows and in the common upload and check-in helpers, so all of those call sites move together. The close and return paths stay as they are. A test should mock a response whose message ID is an error. The load should then close the form and the save should return early. A normal or informational ID should still go through.